Preparing a node manager batch has side effects even when the batch is never committed. For example, a runtime nodeset add that is disposed without committing still leaves its namespace URI and types in the serving tables. Preparation should stay isolated until publish, and a disposed batch should leave the server unchanged.

Right now ChangePreparer calls server.Bind() before loading any nodes. That switches the candidate's namespace, server URI, type and encoder tables over to the serving ones and ends staging. The load then writes straight into the live tables, so an uncommitted batch leaks namespace indexes and type-tree entries. The fix is to drop the early Bind. The candidate then stays staging and loads against the preparation's own tables, and the commit binds it to the serving ones. Because staging continues, TryStageExternalReference and TryStageRootNotifierReference keep staging during the load. The replacement path's TrackExternalReferences then gets a fresh map that takes the references staged so far, and I need to check that it copes with a non-empty staged set.

In the publish code the comment that says candidate loads run against the serving type tree becomes false. Only the part about the serving tree possibly having changed since CaptureSnapshot still holds, so I'll trim the comment to that. The test should prepare a nodeset add, dispose the batch, and then assert that the namespace URI has no index and that the type at the next namespace index is unknown.